Total play time ("timeWithGame") does not reliably add up across app starts. A returning player's time can restart from a stale or zero value instead of continuing from what was saved. Time can also be lost when a mobile system kills a paused app. Saved play time should keep growing from one start to the next.

Right now Init sets timeWithGame from SaveDataManager on whichever GameManager instance runs it. The component that lives on the persistent SingletonObj is the one that counts and saves in OnDestroy. When Init runs on a different instance, the loaded value probably lands on an object that does not keep counting, while the persistent component carries on from whatever it had. OnDestroy then saves that value over the stored total. I'll load into SingletonObj.GetComponent<GameManager>() so the counting component gets the saved total. I'll also save in OnApplicationPause, because a mobile system may kill a paused app without OnDestroy running.

The test in MainMenuTests should pin down accumulation. On the first start I'll wait 2 after login and read timeWithGame, expecting it to be above zero. After the returning start I'll wait 2 again, not 1, so the counter has time to move. Then I assert the new value is greater than the first. The existing daily bonus checks stay as they are.